When the scaled checkbox is toggled in a display's options and the old window index does not fit the rebuilt window-function list, the code falls back to a fixed index 9. That index can also be out of range in the shorter list. The fallback should select the last window in the new list instead.

Scaledcheck_CheckedChanged rebuilds WindowFunc's items, because scaled and unscaled windows have different lists. It then tries to restore the old SelectedIndex. If that throws, the catch sets SelectedIndex to 9. The summary says that when option page 7 (Spectral Analysis) is shown, "Low Sidelobe" and "Rectangular" are removed by taking out index 8 twice. So the list is shorter in exactly the case where the old index is most likely to miss, and 9 can be out of range too. Since the assignment sits inside the catch, a second exception from that line has nothing to catch it.

Rather than trying to work out a correct fixed number for each list variant, I'll use WindowFunc.Items.Count-1. That picks the last entry whatever the list holds, and I'll update the summary to match. A test should enable the Spectral Analysis page with a high index selected, toggle Scaled, and check that the selection lands on the last item without throwing.